When an operation's response is an array whose items are a schema reference, the generated client method's return type comes out as the single item type instead of an array of it. The generated signature should return an array of the referenced item type, so callers get the right type.

In OperationModelBuilder, the return-type logic reads openApiReturnType.Details.DataType into tsTypeInfo. It handles nested arrays and dictionaries first, before the null and void checks. For a response array of referenced items, the entry I get back is the item's entry, and the array-ness lives only in Details.IsNullable, which acts as the array flag here. The nested-array branch looks at tsTypeInfo.Info, so it never sees SchemaKind.Array and treats the return as the plain item. I'd rather not change how the upstream resolution produces this shape, because other code probably depends on it. Instead, when IsNullable is true, tsTypeInfo is non-null and its Info is not already Array, I wrap it in a new PathEntry with Info = SchemaKind.Array, whose Schema is a ValidationRule with Condition set to the original entry. The existing array branch then handles it unchanged.

The Array guard matters because an entry that is already an array must not be wrapped a second time. If tsTypeInfo is null, nothing is wrapped, so the null and void paths behave as before. I still need to check that IsNullable is not also set for genuinely nullable single references. If it is, those would wrongly become arrays. A test should generate an operation returning an array of a $ref schema and check that the return type is an array of that item. Companion tests should confirm that an already-array entry is not double-wrapped and that a plain reference return stays singular.